When a workbook is opened through the XLS adapter, several reads that the public file API promises have no working answer there. Callers cannot find a table by its name, learn which sheet holds it, or find the table at a given cell. They cannot list the objects inside a cell range, read an object's properties, or read the state of form controls: checkboxes, option buttons, list selections, spinner limits and values, and input ranges. They also cannot read header and footer images. These reads should work on the active sheet, or across the workbook for tables, with 1-based indexes like the rest of the API.

Today the adapter class in FlexCel.XlsAdapter goes from its earlier regions straight into the Printing region. It has no overrides for the table lookups, the object and form-control getters, or the header/footer image getters. Any call to these gets whatever the base class does, which still needs a look, and not an answer from the loaded workbook. The data is already held in the workbook model. Each sheet keeps its tables, the workbook data keeps a name-keyed collection of them, and there are helpers for shapes and for header images. So the work is mostly wiring, plus getting the index conventions right.

For tables, I want a single private FindTable that returns the table and its 1-based sheet. It looks the name up in the workbook-wide collection, through the member whose name, GetReturnTo, is unclear, which by the doc comment ignores case. If caseInsensitive is false I add an ordinal comparison against table.TableName. That is cheaper and clearer than scanning every sheet and comparing names. To learn the sheet I walk each sheet's table list and match the found table by reference. A null name returns null right away. So does a table that is in the name collection but in no sheet, which gives sheet -1. GetTable builds the definition with the owning sheet's helper, and GetTableSheet always looks up ignoring case. GetTableAtCell first runs the same sheet and cell checks the class uses elsewhere. The table ranges are 0-based, so it passes row - 1 and col - 1 to the per-sheet lookup.

For objects, every getter begins with the active-sheet guard Logical3. It then checks objectIndex against 1..ObjectCount through ExcelFile.ShortName, with objectPath taken into account. After that it hands objectIndex - 1 to the shape helper for the matching control kind. GetObjectsInRange loops over the objects from 1 to ObjectCount and reads their properties without shape options. It skips any with no anchor, and adds the ShapeId of each anchor fully inside the range, inclusive on all four sides. One thing I still need to confirm is that anchor rows and columns use the same base as TXlsCellRange. Otherwise objects at the edge would be wrongly kept or dropped.

The header and footer image getters are thin. They call the active-sheet guard and pass the section and position to the existing image helper. The stream overload writes nothing when there is no image, and imageType comes back through the ref parameter.

I am keeping everything inside this class as plain overrides, so no other file should need to change. I should still check that the base declares every one of these signatures as overridable, and that the 0-based helpers really expect the indexes I give them.

Tests should cover several cases. A table found with a different case when lookup ignores case, and not found when it must match. GetTableSheet returning the right 1-based sheet, and -1 for an unknown or null name. GetTableAtCell at the first and last cells of a table and just outside it. GetObjectsInRange with an object whose anchor exactly touches the range bounds, and one that crosses them. An out-of-range objectIndex being rejected. Checkbox, option button, list, spinner and input range values read back from a file that has them. And a header section with no image giving null properties and an empty stream.